In the method that builds the portal file link, the base address string lives in a variable named `tmp`. The name says nothing about what the value holds, which makes the URL assembly harder to read and review. The variable needs a descriptive name, and the generated links must stay exactly the same.

The method encrypts an `EncryptedFileId`, URL-token-encodes it, and picks a base URI. If `useExternalWebPortalUrl` is set, it uses `ExternalServerUrl`. Otherwise it uses `InternalServerUrl`, falling back to the external one. It takes `AbsoluteUri` into `tmp`, appends a trailing slash when one is missing (an ordinal check), and then builds `new Uri(tmp + "File/" + id)`. The logic is fine. The only problem is that `tmp` hides the fact that this is the normalized base address.

I am renaming it to `baseAddress` and touching nothing else. I could restructure it, for example with `new Uri(baseUri, "File/" + id)`. That can resolve relative paths differently when the base has no trailing slash, though, so it would change behaviour, and that is out of scope. The variable is local, so no other code has to change. Existing tests of the generated link should pass untouched. A base URL with and without a trailing slash should both still give a single slash before "File/".